The Android project is hard to read because of abbreviated and misspelled local names, and this shows badly in the camera image view handler. The context field is called `cnt`, a constructor parameter is called `rinterval`, and the bitmap width variable is misspelled `imgWith`. A layout params object is named as if it were a LinearLayout type when it is really a FrameLayout one. Similar shorthand turns up across the Droid project. I want every name in this file spelled out and accurate, so the code reads clearly. Behaviour, including the public method signatures apart from parameter names, must stay exactly as it is.

The camera image view handler keeps the view's Context in a readonly field called `cnt`. It passes that field into the static `SetCamPic` helper, whose own parameter is also named `cnt`. Inside the helper, that context is used to get the window manager and measure the display height when no height is given. The constructor and `SetCamera` take an `int rinterval` that is never read in the code I'm working with. Still, it is part of the signature, so I'm keeping it and only renaming it to `refreshInterval`.

In `SetCamPic`, the width that goes to `Bitmap.CreateScaledBitmap` and `Bitmap.CreateBitmap` sits in `imgWith`, which looks like a typo for `imgWidth`. It starts as `img.Width` and is overwritten with `measuredWidth` in the scaling branch. Further down, a `FrameLayout.LayoutParams` is stored in `linearLayoutParams`, even though only its `MatchParent` constant comes from `LinearLayout.LayoutParams`. Calling it `layoutParams` removes that false hint. None of these names carry any meaning beyond the local scope, so the problem is purely readability.

The fix is a straight rename: `cnt` to `context` for the field, and the same for the static method's parameter. That gives `context.GetSystemService(Context.WindowService)` inside the helper. The name `context` shadows the `Context` type only by letter case, and C# tells them apart, so `Context.WindowService` still resolves to the type. The same pattern already works in other classes in the project, such as `IncidentMarkerHandler`'s `context` field. I'm choosing renames over restructuring or dropping the unused interval parameter, because a signature change would reach callers such as the cameras result list adapter, which builds these handlers. A pure rename keeps every call site compiling, since C# callers here pass arguments by position.

The edge cases are about not changing meaning. Every use of `imgWith` has to change, including the one in the cropping `CreateBitmap` call, or the build breaks. The `-1` sentinel checks for width and height, the `measuredHeight` fallback, and the `updating`/`Paused` guard in `UpdateCamPic` all stay untouched. The call `SetCamPic(context, progress, imageView, imageUrl, -1, -1)` needs to use the renamed field. I should also check that no other file calls `SetCamPic` with named arguments such as `cnt:`, because renaming the parameter would break those calls. I'll search the project for that.

The same cleanup belongs in the other Droid files, with names that describe their role. `isGpsEnabled` is really a LocationManager, so it becomes `locationManager`. The misspelled `srollingPanelDimensions` becomes `scrollingPanelHeight`. `ViewmodelPropertyChangedHandler` becomes `ViewModelPropertyChangedHandler`, and every subscribe and unsubscribe site has to match. The helper named `SetCameraHandlerPausedTrueIfLayerVisible` gets a name that describes what it actually does. In `IncidentMarkerHandler`, the constructor parameters become `resources` and `context`, so the assignments need `this.` to avoid assigning the parameters to themselves. The analytics builders' `t` and `ft` become `hit` and `builtHit`.

No behaviour changes, so a test only needs to confirm things still work. The project should compile. A camera image should still load, scale to the parent width, and crop to half the screen height when no height is given. Pausing the camera handler on resume and when layer visibility changes should behave as before. The incident marker handler is the one risky spot: a test should confirm its `resources` and `context` fields are actually set after construction.